The shared helper library that the ERP forms call has been renamed. Its root namespace and its validation namespace now use the name WelmeviaLibrary instead of AmirLibrary. The price-list detail report form still refers to the old names in several places: the default Farsi dates, the numeric parsing of document numbers and grid RowIDs, and the string lookup of a good's name. It will not compile against the renamed library. The form must build and behave exactly as before against the new names, in step with the other report and selection forms that use the same helpers.

This form, SL_FrmReportPriceListD, uses the helper library in a few places. On load it sets both UcFarsiDate controls to today's Farsi date through FarsiDate.strFarsiDate. When filling the grid it turns txtDocNo1 and txtDocNo2 into Int64 with Validating.GetNumericValue, using -1 as the fallback for blank or non-numeric text. When the grid selection changes it reads the current row's RowID the same way. When opening the price list it reads the detail RowID. When the good code changes it fills txtCM_Good_ID_N from RowName with GetStringValue, falling back to an empty string. Every one of these calls is qualified with AmirLibrary, and the validation calls also go through the AmirValidation sub-namespace.

The library now exposes the same members under WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation, so every fully qualified reference has to change. I could add an Imports alias at the top of the file, or a project-level import, and leave the call sites short. But the code here, and in the sibling forms PR_FrmReportInvoiceD, WH_FrmReportRequestFromWarehouseD and WH_FrmReturnOutputDocH_ForWH_InputDocH, always spells out the full namespace inline. Keeping that form means a plain textual rename that reviewers can match line for line across all the forms. It also leaves no leftover alias pointing at a name that no longer exists.

Behaviour has to stay identical. The fallback values stay -1 and "". The CType to Int64 around the RowID read in the selection handler stays. The empty Catch around the good-name lookup also stays, so a failed lookup still leaves the old text in the box, as it does today. WhereCondition_ keeps its "and (0=1)" starting value, so the first Fill_Grid still binds an empty grid. The edge cases worth keeping in mind are the ones the helpers already handle. Empty document-number text still yields -1, and the search mode decides whether the numbers are used at all. A DBNull or non-numeric RowID still yields -1.

Beyond this file, any other reference to AmirLibrary in the project still needs a search, because one missed occurrence will break the build. The project reference itself probably has to point at the renamed assembly too. The sibling forms that use the same helpers get the same treatment.

The main check is that the solution compiles with no AmirLibrary symbols left. After that, a quick test of this form should pin down four things: both date boxes show today on open, a blank document-number range still returns the unfiltered result, selecting a row picks up the right RowID, and entering a known good code fills in its name.